For a handful of device parameters (antenna probe type, including its local variant, map end Y, EOP range upper area, and calculated level), the help link is not set on the parameter's own attribute list. It is read from a separate constant holder class for each parameter. That makes the link depend on code outside the parameter definition. I want each of these parameters to state its own help page file name directly, so each one opens the correct page and the definitions no longer rely on those shared constant classes.

Right now each of these attribute factory methods builds an array of DataObjectDecoratorAttributeBase entries, and one slot holds a ConstantHelpLinkAttribute. Its argument is taken from a static field, for example SB_AntennaProbeType_1_Const._HelpFileName, SB_MapEndY_1_Const._HelpFileName, SB_EopRangeUpperArea_1_Const._HelpFileName and SB_CalculatedLevel_1_Const._HelpFileName. The antenna probe type constant is read twice: once in the main attribute list, which has eleven entries and a HART command of 1178, and once in SB_AntennaProbeType_1_Local_Attrs, which has seven entries and is marked NotVisibleAttribute.

The problem is that the help page name for each parameter lives in a separate _Const class and not beside the other constant values in the same array. The other values in these arrays, such as the default 33304, the edit format "6.1f" or "6.2f", and the unit strings, are all written inline. The help link is the only one that points elsewhere. Those _Const classes are probably being changed or removed alongside this work, and if so every reference here would break or silently change the page. So I want these parameters to carry their help file names themselves.

The fix that fits the existing style is to pass the file name as a string literal, the same way the unit and format strings are passed. Each name follows the pattern of the parameter name plus "_1.html", giving SB_AntennaProbeType_1_1.html, SB_MapEndY_1_1.html, SB_EopRangeUpperArea_1_1.html and SB_CalculatedLevel_1_1.html. I could instead keep a shared constant and just move it, but that keeps the indirection I'm trying to remove. I could also derive the name at runtime from the parameter name, but the attribute is explicitly a constant, so a literal is the honest form.

The antenna probe type needs care because it appears in two places. The main list and the local list must end up with the same file name, or the visible and hidden variants would point at different pages. I also keep the array index of each help link where it is now: slot 1 in the main antenna list, slot 0 in the local one, slot 2 for map end Y and EOP range upper area, and slot 3 for calculated level. Code that reads attributes by position keeps working that way. The file names have to match the help content exactly, including case, since a mismatch would not fail until a user opens help.

Beyond these five call sites, I still need to search the project for any other readers of these _HelpFileName fields. If the _Const classes are being dropped, every remaining reference must be converted the same way, or the build will fail. If the classes stay, I should check whether they still serve any purpose. The help files themselves should also be checked to confirm that pages with these exact names exist.

A test should reflect over the attribute arrays for each of these parameters. It should find the ConstantHelpLinkAttribute and assert its file name equals the expected page. It should also confirm that SB_AntennaProbeType_1 and its local variant return the same name, and that the array lengths (eleven and seven for the two antenna lists, twelve where shown) and the positions of the help link entries stay the same.